Messages sent to the top player-info bar and to the hero preview popup use several unrelated enums, one set per sender, so nothing ensures the receiver understands the message it gets. The skill icon on the hero info screen also uses a different "no jewel" slot value from the skill info popup when it asks for the jewel skill bonus. The two views can therefore disagree about a skill's level. Each receiver should have one agreed set of message kinds, and every caller should use the same value for "no jewel slot".

The skill icon does three things that are out of step with the rest of the UI. When it works out the jewel bonus for a skill slot and no jewel is found, it passes `CostumeType.None` to `fcUIUtil.GetJewelSkillValue`. The skill info popup passes `CostumeType.Max` in the same case, and that popup is moving to `CostumeType.Count`. On level-up the icon tells `Popup_Hero_List_Preview` to refresh using `fcE_HeroList_Popup_Preview.RefreshHeroInfoDetail_OnlyLevelUpOfSkill`. It starts the exp animation by sending `fcE_UITopMessage.SetExp` to `Top_PlayerInfo`. Each of these message values comes from its own enum, and other senders reach the same receivers through yet more enums: `ReqMsg_Type`, `UIS_MSG_PLAYER_INFO`, the state-message classes, and even `fcE_SyncSpecific`. Nothing ties a sender's number to what the receiver actually handles.

I am moving every sender but one, which keeps `fcUI_HeroList_Preview.ReqMsg_Type.Update_HeroInfo`, to one sub-type enum owned by each receiver: `fcUI_PlayerInfo.fcE_Sub_Type` and `fcUI_HeroPreviewManager.fcE_Sub_Type`. The level-up send becomes `UpdateHeroPreview`, and the exp animation becomes `SetAnimationExpData`. I could keep each sender's enum and only renumber the values, but that keeps the same fragility I am trying to remove. For the "no jewel" value I am choosing `Count` so that the icon and the popup pass the same sentinel. The equipment code is also moving from `EquipmentCount` to a plain `Count`, which suggests a shared naming convention across enums.

The `(CostumeType)(int)` ternary stays as it is, and so does the later check on `index != -1` and the length of `p_SkillLevel`. How `GetJewelSkillValue` treats `Count` compared with `None` still needs a look. If it indexes by slot type, `None` may currently map to a real slot and yield a wrong bonus, so the result for heroes without a jewel could change. The gold check still returns before any message goes out. The exp message is still sent only when `GetPlayerExpByHeroSkillUp` is above zero, and it still carries the icon position.

The preview manager and the player-info bar have to handle the new sub-types. The other packet and UI senders are changing with this. A test should check that, with no jewel, the icon and the skill info popup report the same skill level. It should also check that a skill level-up on the icon both refreshes the preview and plays the exp fly-in from the icon, for a rarity that grants exp.